The handlers that move to the next or previous finished student each compute the target position in a local variable named `temp`. The name says nothing about what it holds, so the clamping logic is harder to read and check against the comments above it. Clearer names are wanted, with navigation behaviour left exactly as it is.

Both handlers work the same way. They take `studentIdListCurrIndex`, clamp it into a valid position in `studentIdList`, read the student id at that position, and look it up in `AllStudentList` before calling `LoadData(true)`. The next handler uses `studentIdListLastIndex` as the upper bound. The previous handler falls back to 0 whenever the current index is not above 1. In both, the position lives in a variable called `temp`. The comments explain the clamping carefully, but the code does not say that `temp` is a target index, let alone which direction it points. I'll rename it to `nextIndex` in one handler and `prevIndex` in the other so each reads like its comment.

This is only a rename. I'm not touching the conditional expressions, the indexing, the `FirstOrDefault` lookup or the `LoadData` call, so the clamping and the -1 fallback behave as before. Both variables are local, so nothing else in the file or project should need to change. No new test is needed. Any existing tests of next and previous navigation at the list ends, and for a student who is not in the list, should still pass unchanged.